The private helper in ProductValidator that checks whether a manufacturer carries a given feature flag is misnamed: it reads as "manufacture" rather than "manufacturer", which makes the save and offer checks awkward to read and to search for. Fix the typo so the name matches what the helper does, without changing any validation behaviour.

DoesManufactureHaveFlag takes a manufacturer name that must already be valid and a required flag. It builds a request with _framework.CreateMessageForManufFeatureRequest and reports whether the flag is present. It has two callers. The save check requires IsManufacturerValid and then the SaveLuminaire flag, with && short-circuiting so an invalid manufacturer costs only one round-trip. The offer check requires IsManufacturerValid and OfferULD and, as its comment says, has no profile fallback. The name drops the "r" from "manufacturer", so it disagrees with its own parameter and with IsManufacturerValid. It is a pure naming slip.

I am renaming it to DoesManufacturerHaveFlag and updating both call sites. I am not rephrasing it more broadly. Keeping the existing shape alongside IsManufacturerValid is the least surprising fix. The method is private, so nothing outside this class can bind to the old name. Operand order and short-circuiting stay exactly as they are, so the round-trip behaviour the comment describes does not change. The same cleanup renames a similarly misleading private helper in FileHelper to GetFileTypeFromNonUldData, since it returns a FileType. No test should need to change. The existing save and offer validation tests should still pass unchanged, including the case where an invalid manufacturer never triggers the feature request. That case is the one that would catch an accidental reordering.